When the player is standing on a goal square, some box pushes simply don't happen. Pressing an arrow key toward an adjacent box does nothing in several cases where it should work. This covers pushing a box that sits on a goal off onto plain floor, or onto another goal. It also covers pushing an ordinary box onto floor while the player starts from a goal. The result is that some levels can get stuck or become unsolvable. Pushing from a goal square should behave exactly like pushing from plain floor in all four directions, including keeping the solved-box count and the step counter correct.

The movement handler branches on the key code (37, 38, 39, 40) and on the contents of the grid cells next to the player, addressed as `x[n].NullBasedArray[m]`. From the existing branches the cell codes read as follows: 0 is floor, 2 is an empty goal, 3 is a box, 4 is the player, 5 is a box on a goal and 6 is the player on a goal. `sony` goes up when a box lands on a goal, so it probably counts boxes on goals. `step` counts moves. Each direction has a chain of `else if` cases for the combinations it knows. When the player is on a goal (6), several push combinations have no case, so the key press falls through and nothing moves.

The missing pairs, by direction, are these. Left lacks a 5 being pushed onto 0. Up lacks a 3 being pushed onto 0. Right lacks a 5 pushed onto 0 and a 5 pushed onto 2. Down lacks a 3 pushed onto 0 and a 5 pushed onto 0. I'll add one branch for each, following the same shape as the neighbouring cases rather than rewriting the handler into a table. A generic "what the player leaves / what the player enters / what the box enters" rule would be cleaner, but it is a much bigger change to a long hand-written block. It would also risk breaking cases that already work.

The rules for each new branch come from the cell codes. The cell the player leaves becomes 2, since the goal stays under them. The player's new cell becomes 6 if a goal was under the box (5) and 4 if not (3). The box's new cell becomes 3 on floor or 5 on a goal. `sony` drops by one when a 5 moves onto floor. It is unchanged when a 5 moves onto a goal or when a 3 moves onto floor. `m` or `n` moves one step in the key's direction, and `step` goes up by one. I need to check that every branch updates `m`/`n` in the right direction and never touches `sony` in the neutral cases.

I still need to check whether the other directions already cover the combinations I'm not adding, such as left with 6,3,0 or 6,5,2. The existing branches already read two cells ahead, so bounds probably rely on the outer wall, the same as before. A test should place the player on a goal next to each kind of box, push in all four directions onto floor and onto a goal, and then check the resulting cells, the player's position, `sony` and `step`.